The command export attributes cast their usage argument to AllarenAppElementUsage even though the expression is already of that type, for example (AllarenAppElementUsage)(AllarenAppElementUsage.Menu | AllarenAppElementUsage.Toolbar). The cast is noise that makes these declarations harder to read. The attributes should read cleanly and keep exactly the same meaning.

ShowDictionariesCommand carries two export attributes. The second passes Menu | Toolbar, wrapped in an explicit cast to AllarenAppElementUsage and an extra pair of parentheses. A bitwise OR of two members of the same enum already produces that enum type, so the cast adds nothing. Removing it changes neither the constant the compiler bakes into the attribute nor which overload binds. The doc comment about being exported twice still holds.

The same pattern appears on AboutCommand, ExitCommand and the other settings commands. It also shows up in single-member form, (AllarenAppElementUsage)(AllarenAppElementUsage.Menu), on OpenCurrentSessionFolderCommand and DumpSessionDataCommand, so I am cleaning them all together to keep them consistent. I am keeping the #pragma around ShowTestDatabaseSettingsCommand's attribute as it is. No behaviour test is needed. The build, plus a check that these commands still show up in the menu and toolbar, is enough.